Each F4 code box for a company record (departments, cost centres, schedules, histories, situations, accumulators, escalas, rubricas) repeats the same "no company open → empty list" check before reading its records. That guard is duplicated and easy to get wrong or forget in a new box. These boxes should share that behaviour in one place, so each box only states how it reads its records from the open company.

Today DepartamentoTextBoxSelecaoMultipla derives from F4TextBox and overrides the non-generic BuscaRegistros. It checks RadarInstance.TemEmpresaAberta, returns an empty Departamento array when no company is open, and otherwise builds a DepartamentoBiz on RadarInstance.EmpresaAtual, ordered by CodigoUtilizado. The same guard appears in CentroCustoTextBox, HorarioTextBox, HistoricoTextBox, EventoTextBox and others, sometimes as an if and sometimes as a ternary. I'm adding a generic abstract base derived from F4TextBox. It owns BuscaRegistros and the empty-array case, and it passes the open company to an abstract typed Busca(AbreEmpresaResult). I pass the company in, and do not let each subclass read EmpresaAtual itself, so the subclass never touches global state before the check.

For this box, the override then just returns the ordered departments for the given company. The using for System.Collections becomes System.Collections.Generic, and WK.Windows.Forms is no longer needed here. GetCodigo and the Get/SetIdsSelecionados logic keep their object-based signatures. A test should pin down that F4 with no open company yields an empty list and does not build a DepartamentoBiz. With a company open, it should list departments ordered by CodigoUtilizado as before.